The series-list analysis code has local variables whose names carry a numeric suffix and say nothing about what they hold: a lookup of loaded in-house lists called inHouseListLookup2, per-list load results called result2 in two separate methods, and a loop variable kv2. Readers have to trace each one back to its source to learn what it means. These should get names that describe their contents, with no change in behaviour, so the list-loading and embedded-list fallback logic is easier to follow and safer to edit.

The method that loads in-house lists builds three collections: loadedInHouseLists, inHouseListErrorLookup, and a dictionary named inHouseListLookup2. It zips the requested names in inHouseLists with the results of m_myListCatalog.LoadLists. Each result goes into loadedInHouseLists. When Result succeeds, the properties go into the dictionary under the id. Later the method walks that dictionary to fill result.UsedInHouseLists, and when it resolves entity references that are lists it calls TryGetValue on it with the reference name. The "2" suffix makes it look as if a first lookup exists somewhere. It doesn't in the lines I'm working with, so the name misleads. What the dictionary actually holds is loaded list properties keyed by list id, so I'll call it inHouseListsById.

The per-item tuple element result2 has the same problem. The tuple pairs a name with the DownloadResult for that name, so loadResult says what it is. The same name, result2, shows up again in a second method further down. There, inHouse is zipped with inHouseLists, and the result's Data is cast to MyListProperties? and compared by SourceId. Its DownloadError message becomes the list's NameError and ToolTipError, with "Not found" as the fallback. I'll rename it to loadResult there too, so the same concept has the same name in both places. The deconstructed loop variable kv2 over the dictionary becomes pair, which matches what a KeyValuePair is and avoids confusion with the nearby kv sequence that feeds idToEmbeddedList.

I considered folding some of this further, for example deconstructing the pair straight in the foreach header. I also considered dropping the null-conditional on loadedInHouseLists, which the comment already says has no effect. I'm keeping this change to names only. The point is a reviewable change that carries no behavioural risk, and mixing in structural edits would make it harder to confirm that nothing else moved. The comments about Zip relying on LoadLists keeping order, and about ToDictionary throwing on duplicates, stay as they are because they still describe the code accurately.

The renames are local to their methods, so there are no callers to update. I do need to catch every use of each name. inHouseListLookup2 appears at its declaration, at the Add, in the foreach, and at the TryGetValue during reference resolution. Missing any of them would fail to compile, so the compiler is the check. loadResult must not collide with any other local in either method. The wider method has a result variable, but loadResult is distinct from it. The same cleanup is going on in related files, for example a macro's returned value and a scalar calculation's input calendar, so it's consistent to do this file in the same pass.

Edge cases barely apply, since the runtime logic is unchanged. Order-dependent zipping, the failure branch into the error lookup, and the "Not found" fallback all behave exactly as before. The one thing I need to get right is not renaming a variable to something that shadows an outer name in a lambda or nested scope. The new names don't conflict with what's in scope in either method.

For tests, the existing ones around list loading should pass without modification, and that is the real verification. If coverage is thin, it's worth a test that checks two things. First, a list that loads successfully ends up in UsedInHouseLists and is found when an expression references it by name. Second, a failed download with no matching embedded copy sets HasError and uses the download error message, or "Not found" when there is none.